When several abilities affecting life or pillz are applied during battle setup, only one of them actually counts. Each matching ability overwrites the running life or pillz modifier instead of adding to it, so the last one processed wins and earlier ones are lost. Stacked abilities should combine, so that the total life and pillz adjustment reflects every applicable ability. This matters for balance and for players who rely on stacking effects.

In both ability-processing blocks of InitBattleHandler, the code loops over ability data entries. For each entry whose AttributeAffected is LIFE, PILLZ or LIFE_AND_PILLZ, it sets lifeMod or pillzMod to either the negated Quantity (when isIncreasing) or the Quantity itself. Because this is a plain assignment inside the loop, every later matching entry replaces the value left by an earlier one. With two life-affecting abilities, only the second contributes. That is the bug.

The fix is to accumulate: each entry's signed quantity is added to lifeMod and pillzMod. The sign logic stays as it is, since the per-entry direction is already correct. What is wrong is only how the entries combine. The same pattern appears in two nearly identical blocks, probably one per side of the battle, so both need the same correction or the two sides would behave inconsistently. Accumulation only works if lifeMod and pillzMod start from zero before the loop. I still need to look at where they are declared and confirm they are initialised to 0 and not reused across blocks without a reset. LIFE_AND_PILLZ entries correctly feed both totals, because the two checks are independent ifs.

A test should give one side two or more abilities affecting life, and separately pillz, including a mix of increasing and decreasing entries. It should assert that the resulting modifier is the signed sum of all of them, not just the last. A single-ability case should produce the same result as before the change.